The rights catalogue pages under Tools/RightsMng have no tests in the UserManager suite. The start page lists groups and their items and deletes them, the item page adds and edits items, and the import page loads groups from an uploaded XML file. A regression in any of these would go unnoticed today. I want tests that run the real site and database. They should check that items are created and edited with the right description, default and user, that deleting an item or a whole group cleans up the tables, and that an import in "keep" mode adds new items without overwriting existing groups.

The existing tests in this class drive the site through helpers such as Send, Form, NewToken, Scalar and Execute. Form reads a page's hidden fields and merges in given values into a urlencoded body. Nothing yet covers the rights management pages: StartRgt, Item/ItemRgt and Import/ImportRgt. The import page takes a file through a FileUpload control named FlUpXML, and the helpers only post urlencoded forms. So I need a small multipart sender. It reuses Form to collect the viewstate and other hidden fields, splits the result back into pairs, and writes each pair as a form-data part, then adds one file part with a text/xml content type. It turns off redirects and returns the status plus the Location header, so the test can assert the redirect to StartRgt without following it. Building on Form keeps hidden-field handling in one place. Writing a separate page parser would not.

The tests need their own group. I insert one directly into UsrRgtGroups with an id starting "00" plus a random suffix. That way it probably sorts onto the first page of the StartRgt grid and my regex can find its row. I can optionally give it one default item (ItemDefValue "1", ItemType "1"). Cleanup goes through usr_rgt_rgtgroupsdel in a finally block. That function presumably removes items with the group, but this still needs a look.

For ItemRgt with itemnew, I check two things. Posting an id that the form's own validation rejects, "Item1", brings back an alert, and I should confirm which rule that hits. A valid post with the default box ticked redirects (302) and stores description, "1", type "1" and the posting user. For itemedit, StartRgt passes ItemValue as the shown text, and "Default" should pre-tick the box, so I assert checked="checked". Posting without chkDefault must store "0" and the new description. The item count must stay at one, so the edit does not insert a duplicate.

For StartRgt, I locate the group's row by regex on the grid markup and pull out the control prefix (grdGroup$ctlNN$). Then I click the image select button with .x/.y coordinates. The item grid should show "Default" and "No Default" for the two items. I capture the delete button name of the second item from the rendered row. The add-item button should redirect to ItemRgt with an XMLQueryString. Deleting the item must remove only ItemB. Deleting the group must leave zero rows in both tables. That last check covers cascading cleanup, which is the edge that matters most.

For ImportRgt, option 1 keeps the catalogue, and option 0 would wipe every group, which would damage other tests, so I use 1. The XML reuses the existing group id with a different description and user. The group must keep "Group <id>", since existing groups are not overwritten. Both new items must arrive: Value "True" maps to 1, while "1" apparently maps to 0. I should pin down whatever the page actually does there, because that conversion looks odd. The pre-existing Kept item must stay.

No production code changes with this. The new tests need StringBuilder, WebUtility, HttpWebRequest, Stream, Encoding and Regex, so I should check that the matching usings are already present in the file.